The private static cache field in VFSMInputsConfigManager is named vFSMInputsConfig. The name is awkwardly cased and nearly identical to its type, which makes the lazy-load and lock code harder to read. It should get a clear name that says it holds the cached config. Behavior must stay the same.

VFSMInputsConfigManager keeps its loaded configuration in a private static field, vFSMInputsConfig. Under the Padlock lock, the getter checks whether that field is null. If it is, the getter calls LoadConfig, which deserializes from a StreamReader into the field. The getter then returns the field. The name differs from the type VFSMInputsConfig only by its first letter's case, and its mixed-case prefix reads badly. It also says nothing about the field's job, which is to act as a lazily filled cache. I am renaming it to cachedConfig. That describes its role, and the comment about the cache staying null on failure then matches the identifier.

The field is private, so the only references are the declaration, the null check, the return in the getter, and the assignment in LoadConfig. All four have to change together. Nothing outside the class can be affected. The lock, the retry-on-failure behavior and the deserialization stay as they are. Existing tests that load the config twice and get the same instance should still pass without edits.